The UPC-E barcode generator does not draw UPC-E. It accepts only 11- or 12-digit input and produces the full UPC-A bar layout. An ordinary 7- or 8-digit UPC-E code is rejected outright, and the register-length value it reports is wrong for a UPC-E pattern. It should accept 7- and 8-digit UPC-E codes, adding or checking the check digit, and 11- or 12-digit UPC-A codes that can be expressed as UPC-E. It should then emit the real six-digit UPC-E symbol with the correct parity and guards, so the sensor sees what a UPC-E label produces.

Right now the UPC-E generator is just the UPC-A generator under another name. It opens with the UPC-A guard bars and rejects anything shorter than 11 digits with a message saying the length must be 11 or 12. It then draws six digits from the left table, the center bars, five digits from the right table, the UPC-A check-digit pattern, and the UPC-A guards again. The comment above the length check says as much, and notes that the UPC-E parity and conversion helpers are never called from here. There are branches for 7 and 8 digits, but the length check rejects that input first, so they can never run. They are also wrong. They compute a UPC-A 12th digit, and the 8-digit branch reads the "12th position" of an 8-character string.

The fix is to make this method produce a real UPC-E symbol. I'll lower the minimum length to 7 and update the message to list 7, 8, 11 and 12. For 7 digits, the check digit has to be computed on the expanded 11-digit UPC-A equivalent, because that is how UPC-E check digits are defined. So I expand the code first and pass the result to the UPC-E check-digit routine. For 8 digits, I compare the last character, found with Substring(7, 1), against that same calculation, and the error message should say UPC-E rather than UPC-A. The 11- and 12-digit paths, which end up with a full UPC-A code, should stay as they are. Once a 12-digit string exists, I convert it to its 8-digit UPC-E form with the conversion helper and stop if it reports the code is not convertible. From then on the rest of the method only has to handle eight digits.

Drawing then follows the UPC-E structure. The number system (first digit) and the check digit (eighth digit) together pick a six-letter odd/even parity string. Digits one through six are each drawn from the odd or even table according to their letter in that string. There is no center guard and no separate check-digit pattern, because the check digit is encoded only through the parity. The guards differ as well: a short start guard and a longer end guard. So I call a UPC-E guard routine with a flag for left or right and leave the UPC-A guard routine alone. I'm keeping the UPC-A quiet zone routine, since it doesn't depend on the symbology.

For edge cases, the parity lookup only makes sense for number system 0 or 1. I'll treat an empty result as invalid and report that the number system must be 0 or 1, rather than indexing into an empty string. I need to confirm that the parity, expansion and digit-pattern helpers behave as I expect, and that the 11-digit branch really ends with 12 digits before the conversion step.

The register-length getter also needs to change. It returns a fixed 24, which matches no UPC-E layout. Without quiet zones, a UPC-E pattern is 3 + 42 + 6 = 51 bits. Padded to 7 bytes that is 14 nibbles, and the value is one less, so 13. It still ignores its argument, which is fine because the length doesn't vary.

A test should pin down the exact bit stream for a known code. I'll use 01234565 with no quiet zone and no inversion, which gives parity EOOEEO. The expected output is the 101 start guard, the six digit patterns, the 010101 end guard, and five zero padding bits, for 56 bits in total.